The enum base class works, but it is hard to read. Lookups and construction all use a one-letter local `l`, which looks like `1`. The out variables are pre-set to null for no reason. The reflection step that names each value passes the Type object as the target when reading the static fields, which suggests an instance that isn't there. It should be tidied without changing behaviour.

Today ForID and ForName declare `T l=null`, call TryGetValue with `out l`, and throw an ArgumentException (parameter "id" or "name") on a miss. The null initialiser does nothing, because an out argument is always assigned by the callee. I drop it and rename the local to `value` there and in E. E creates the T, sets mID, adds it to idEnumMap and enums, and returns it. A duplicate id still makes Dictionary.Add throw, as its doc comment says. In CheckAndUpdateNames, each field whose FieldType equals type is read with `field.GetValue(type)`. For a static field the argument is ignored, so passing the Type object only misleads the reader. I pass null, which is the conventional target for a static read.

I keep the existing lookups rather than restructure them, because the aim is readability, not new behaviour. One thing still needs a look: whether the field enumeration is limited to static fields. With null, an instance field of type T would fail differently than it does with the Type argument. The companion logger tidy, GetLogger, should be checked in the same spirit. Tests should pin down that ForID and ForName return the declared instances, that unknown keys throw ArgumentException with the right parameter name, and that mName matches each field's name.